When the parts-labels paper subreport cannot load its translations or label data at startup, the error is silently swallowed. The report then keeps going and fails later and less clearly. Setup failures should surface to the caller instead, so the report stops instead of running without data or translations.

Right now srPartsLabels_Paper_DataInitialize loads translations and label data inside a try block. Its catch (Exception ex) does nothing except hold a comment about not upsetting the user. When loading fails, DataSource stays unset and langService stays null. The report still proceeds. detail_Format depends on langService on every detail format, so each call throws there with no catch. That buries the real cause under a secondary error, and it repeats for every row.

The simplest fix is to rethrow with a bare throw inside the existing catch. A bare throw keeps the original stack trace, which throw ex would lose. I am leaving the try/catch in place instead of deleting it, so the intent stays clear. The ex variable then goes unused, which is a minor warning. I also need to update the summaries on DataInitialize and detail_Format so they describe the new behaviour.

A test should make the data or translation load fail and check that the original exception reaches the caller of the report. It should also confirm that detail_Format never runs in that case. Whatever hosts this subreport probably needs a look to confirm it handles a thrown exception sensibly.